The contact list search is too narrow. Today it only matches company name, city, email and the first phone number. If I search for someone by name, or by a second, third or fourth phone number, nothing comes back. The list also shows companies without their people. I want the search to match any of a contact's phone numbers and the full names of the people at the company, and I want each result to carry its persons. Contacts read from the database should include the county and all four phones, so list, detail and duplicate checks all work from the same complete record.

Right now `SearchContactsAsync` builds a WHERE clause that, for a non-exact search, tests CompanyName, City, Email and Phone1 with `LIKE $like`. The exact-match branch compares CompanyName with `COLLATE NOCASE`. The SELECT lists ten columns by hand, from ContactId through CreatedDate, and `ReadContact` reads ordinals 0–9. The sort whitelist is a hard-coded array of four names. So a contact's Phone2–Phone4 and CountyId are never read, persons are never loaded, and searching for a person's name or a secondary phone finds nothing.

For the search I'm widening the LIKE branch to Phone2, Phone3 and Phone4. I'm also adding an EXISTS subquery against ContactPersons, correlated on ContactId. A join would duplicate a contact once per person, and that breaks both the page count and LIMIT/OFFSET paging. EXISTS keeps one row per contact. For the person match I compare against `trim(ifnull(FirstName,'') || ' ' || ifnull(LastName,''))`, so "John Smith" matches across both fields, and a missing first or last name doesn't turn the whole expression NULL. The count query probably reuses the same `where` string, so its total should stay consistent. That's worth confirming. The exact-match branch stays company-name only.

For the column list I'm pulling the SELECT text into a `ContactColumns` constant and appending CountyId, Phone2, Phone3 and Phone4 after the existing ten. That way `ReadContact`'s ordinals 0–9 don't shift, and the new fields land at 10–13. The other partial of ContactService, with get-by-id and get-by-company-name, should use the same constant. Then every reader goes through one column list and the ordinals can't drift apart. The Contact model needs CountyId, Phone2, Phone3 and Phone4, and I need to check that they exist. CountyId is read as a nullable int.

For the sort whitelist I'm deriving it from `Enum.GetNames<ContactSortColumn>()` instead of the literal array. The names then live in one place that the UI can also use. This only works if the enum's member names exactly match real column names, because the chosen name is interpolated into ORDER BY. The fallback to "CompanyName" stays for anything that isn't in the list.

Loading persons happens after the reader is consumed. I'm changing the `using var reader` to a scoped `using (...)` block so the reader is disposed before `LoadPersonsAsync` runs on the same connection. Issuing a second command while a reader is still open on the connection can fail or behave badly. Loading persons for the whole page in one helper also avoids a query per contact. That helper lives in the other partial and is shared with `GetContactByIdAsync`.

Tests should pin down these cases:
- A search by a person's full name, and by only their last name, returns the owning company exactly once, even when several persons match.
- A number stored only in Phone3 is found.
- Results come back with their persons populated.
- The total count agrees with the filtered rows.
- Paging across 60 contacts still yields 50/25 rows per page.
- Sorting by each enum-named column works.
- An unknown sort name falls back to company name.
- CountyId and the extra phones round-trip through a read.